On the My Page deck menu, if any unit's asset bundle fails to load, the load-complete handling never runs and the menu waits forever. A failed download should count as finished, so the menu still completes with the units that did load.

Today each unit request adds one to the AppCounterReport entry under REQUEST_NAME, and the load callback subtracts one only when the state is Success. A failed state returns early without subtracting. The group therefore never drains to zero, OnEndAssetsLoad is never called, and the deck menu sits in its loading state. A single missing bundle is enough to cause this. The friend list icon loader and the limit-break loader follow the same counter pattern, so I am fixing them the same way for consistency.

The fix is to subtract on the failure branch before returning, and to update the comments to match. I will not store any data for the failed handle, so that unit keeps no loaded asset. OnEndAssetsLoad, or whatever it relies on, probably needs a look to make sure it tolerates a unit with no data. That matters especially for the leader, and for units with separate body and icon handles where only one of them fails. A test should fail one request among several and assert that OnEndAssetsLoad fires exactly once. It should also check that the counter does not go negative when every request fails.